Boss monsters never enter their proper stand pose before attacking: the animator gets a trigger named just "Stand_", with the configured anim type missing, for both normal and ex attacks. Also, when a critter's ex skill fires, it is handled as an ordinary skill cast, so ex-specific behaviour never runs. Bosses should play the stand animation their config names, and ex skills should go through ex handling.

The two boss attack paths call string.Format("Stand_", ...) with ConfigLoader.GetMonster(Id).animType in one and exAnim in the other. The format string has no {0} placeholder, so the argument is silently dropped. Every boss therefore fires the literal trigger "Stand_", which probably matches no animator parameter, before "Walk" and "Attack". The fix is to add the placeholder so the trigger becomes "Stand_" plus the configured value. I keep string.Format rather than switching to concatenation to stay close to the existing style. Non-boss critters and heroes skip that branch and are unaffected.

Separately, when the "SkillEx" child is wired up, _skillExController gets OnSkillCast as its cast delegate, the same handler the regular skill uses. Ex casts should route to OnExSkillCast instead. I still need to confirm that handler has the signature AttachSkillCastDelegate expects and does what the ex path needs, such as driving _skillExEffect. Tests should check that a boss with a given animType, and separately a given exAnim, fires "Stand_" followed by that value. They should also check that triggering the ex skill invokes the ex handler, not the regular one.